A favorites tab is being added: users can mark channels, movies and series as favorites and browse them together in one tab. The catalog layer does not support this yet. A favorites page would be cached like any other, so a toggle would not show until the cached page was evicted. Every row on that tab would also take the "favorites" kind, so a favorite movie would no longer behave as a movie. The tab should always reflect the current marks, and each item should keep its real type.

Today CatalogService builds a cache key from kind, category, page and search and returns any hit from _pageCache before fetching. After a fetch it stores the page and enqueues the key for first-in, first-out eviction. For favorites this means a page loaded once keeps being served after a toggle until 24 newer pages push it out. I could clear the cache on every toggle instead, but that ties the favorites service to catalog internals and throws away unrelated pages. It is simpler to treat kind "favorites" as never cacheable. I skip both the lookup and the store, which also keeps the key off _cacheOrder, so the queue and dictionary stay consistent.

The second problem is the kind set on each mapped item. Every item gets the requested kind, which on this tab would be "favorites". That breaks player and detail routing, and IsFavorite lookups keyed by (kind, id). I want a row's own "kind" field, when present and non-empty, to take precedence, and otherwise fall back to the requested kind as before. This assumes the server includes that field on favorites rows. Other tabs probably don't send it and behave the same. CatalogPage's click handler must now only preview live tiles when on the live tab. A test should mark a vod and a live item, expect both on the favorites tab with their own kinds, then unmark them and expect the tab to empty.